In the import wizard, files that were saved as chosen for import are not pre-checked when the list is shown again. The user has to re-tick them every time. Saved selections should be restored, so each previously chosen file appears checked again.

The wizard loop adds each file to FilesCheckList by its bare name, using Path.GetFileName. It then decides the check state by comparing the full path in file against each entry of prms.FilesToImport, ignoring case. The comment describes it as a full-path comparison. It looks like FilesToImport holds bare file names, which would fit with the list showing names. If so, a full path never equals a bare name, and nothing gets pre-checked. I want to compare Path.GetFileName(file) against the entries instead, still lowercasing both sides, and update the comment to say it matches bare names.

The edge case is two files with the same name in different folders. Both would become checked, and that seems acceptable here. I should still look at how FilesToImport is filled, to confirm it really stores bare names. While I'm in the file, I'll drop the unused Windows.UI.WebUI using, as the other views do. A test should pin down that a stored name in different case checks the item whose full path ends with that name.